Restoring textures after the mip-bias tweak always sets their mipmap bias to 0 instead of each texture's own original value. Any texture that started with a nonzero bias comes back wrong. Restore should put every texture back exactly as it was before the tweak was applied.

Today, when the tweak runs, each non-lightmap texture is recorded in texOrig the first time it is seen. The record keeps the texture, a hardcoded 0f, and its anisoLevel. The new bias is then applied. The restore loop mirrors this: it sets mipMapBias to 0f and restores aniso from the stored value. The comments even call this out as intentional. It is still lossy, because a texture whose bias was, say, negative before we touched it ends up at 0 after restore. The tuple already has a slot for the bias, so the fix is to capture tex.mipMapBias at first sighting and write kv.Value.bias back on restore.

The first-sighting guard matters here just as it does for aniso. A repeated pass must not overwrite the stored value with the bias we set ourselves. I'll update both comments to match. A test should give a texture a nonzero starting bias, apply the tweak twice, restore, and check that the original bias and aniso come back.